When an emulator is added or edited in the emulator form and the user clicks OK, the name typed into the name field is saved only as the description. The emulator keeps its old name, or stays unnamed if it is new. The typed name should become the emulator's actual name as well as its description, so that saved entries and lists show what the user typed.

Today `emulatorName` is bound OneWay to txtName, so typing never updates `emu.name`. In btOk_Click, once the name passes validation, cancelled is set to false, new emulators get their module path made relative, and then only `emu.description = emuname` is assigned. The name itself is never written back. I could make the binding TwoWay instead, but then `emu.name` would change on every keystroke, even if the user later cancels. So I keep the OneWay binding and assign `emu.name = emuname` in the OK handler, right after cancelled is cleared and before the newEmu module handling. That block's comment says it builds the path from the modules folder plus emu.name, so it then sees the typed name.

I also need to update the property's doc comment and the comment beside the description assignment. A test should check that clicking OK with a valid typed name sets both name and description to that text, that a new emulator's module path uses the new name, and that cancelling leaves `emu.name` unchanged.